The test fixture data has no skill table entry for the Ripper class's active skill. Without it, tests cannot cover features that depend on a class's skills. These include the stage effect preload, which reads the actions of each active skill, and the skill-rate part of character power. The fixture should supply a Ripper active skill whose action list can be read back and checked.

The data-loading test already checks one value from each of several tables: item grade, the Ripper base attack power and an NPC rank. Nothing yet shows that the skill table loads a class's skills with their action lists. Other tests now lean on Ripper_Skill01. The power test treats it as Ripper's only active skill, with a level-2 rate of 1.7. StageBase.EffectPreload goes through each active skill in the class table and reads its actions. So the fixture needs that skill, and the load test should fail clearly if the skill or its actions are missing or parsed wrong.

I am adding one assertion next to the existing spot checks: data.skill["Ripper"]["Ripper_Skill01"].actionIdList should equal a single "Skill01". The fixture's skill data probably needs that entry, and the other tests need a passive, a master skill and a meteor skill. I still need to check where the skill table's fixture data lives.